The sailing-mode, sail and sailing-area enums are referenced by different names across UI, sound and map code: Stop, Idle, Settlement, Port and anchor for the docked state, for example. Callers should use one consistent vocabulary so each state reads the same everywhere.

In PortolanFleet, SgnlNewCell recomputes the first route sector whenever the fleet is not in SailingModes.Stop and has a non-empty route. SgnlSailingModeChanged switches to State.SetCourse when the mode is SailingModes.Sailing. Other consumers call the same docked condition Idle, Settlement, Port or anchor, and the course condition course. The shared enums are being settled on one vocabulary: InPort, Course, InRoute and CoastalSailing for modes, plus matching names for sails, areas and settlement types. That means every reference has to be renamed. Adding aliases would leave the divergent names in use.

Here I map Stop to InPort and Sailing to Course. I am assuming these are the same states under new names, so the logic should not change: recompute sector 0 unless docked, and enter SetCourse on course mode. A test should check that a docked fleet never triggers the recompute, and that switching to Course still moves PortolanFleet into SetCourse.